When a function entry carries an FFullTypeName property that is empty or null, the compact load adapter tries to load a type with that name and fails. It should treat an empty type name as absent and fall back to the functional the main window creates for that function.

Today LoadFunctional only checks whether the "FFullTypeName" key exists in functionalInfo.Properties. If the key is present but its value is an empty string, Type.GetType is called with throwOnError true and throws. If the value is null, the ToString call throws instead. Entries built from rows where the column exists but is blank probably reach this path, so a function with no explicit type can't open. I'll read the value once with Convert.ToString, which turns null into an empty string. If string.IsNullOrEmpty is true, I'll go to container.CreateFunctional, the same fallback used when the key is missing. Otherwise I'll create the type from the stored name.

I'm leaving whitespace-only names alone, because IsNullOrWhiteSpace would be a separate decision. I'll also keep throwOnError, so a real but wrong type name still fails loudly. The doc comment needs to say "non-empty". A test should open a function whose FFullTypeName is empty and check that it loads through the registered functional. The existing exit entry, which has a full type name, should still be created by reflection.